Three bugs in the scripting bridge lose or delay work. When more LVars, key events or scripts are queued than fit in one client-data write, everything that did not fit is thrown away instead of going out on the next cycle. One script too large for the area ever to fit would also block every script behind it. Negative values converted to unsigned come out off by one. Paused scripts only run if they are due in the order they were queued, so a short pause queued after a long one waits for the long one. All three should behave correctly.

In the send routine, the code copies LVars, key events and scripts from lVarSetComm into localSetVarComm and keeps a running length. Key events and scripts stop with a break once the next item would push length past CLIENT_AREA_SIZE-100, and the LVar loop probably does the same. After the JSON is written with Sim.SetClientData, lVarSetComm.Clear() wipes the whole queue. So anything that hit the limit is never sent. For scripts it is worse. A single script longer than the limit makes the loop break every time, so it and everything queued after it never go out, even across cycles.

I plan to count how many items of each kind actually went into localSetVarComm. After the write, I will take the unsent tail of each list with Skip before calling Clear, then re-add it with ForceAddVar, AddKeyEvent and AddScript so the order is kept. This fits the existing Clear-based flow better than removing items one by one from the queue's internal lists. For a script that is over the limit on its own, I count it as sent even though it is not added. That drops it, which is the only way forward, since it can never fit. I should check whether anything else adds to lVarSetComm between the snapshot and Clear. Other code may guard this with the ClearToWriteLvars flag or a lock, but that needs a look. The addBvarTrigger entry goes only into localSetVarComm and is not counted, so the Skip offsets stay right.

The unsigned conversion for negative values computes 0xffffffff plus the int. Because that is a uint plus an int, the sum is done as a long, and it is one short of two's complement: -1 becomes 0xFFFFFFFE. An unchecked cast of the int to uint gives the correct bit pattern and cannot throw for any int input. The earlier branch that returns Convert.ToUInt32(val) stays as it is.

The paused-script loop assumes pausedScripts is sorted by triggerAtTicks. It always looks at index 0 and breaks at the first script that is not yet due. Scripts are probably appended in the order they are paused, not by due time, so a short pause can get stuck behind a longer one. I will walk the whole list and remove and run each due entry, moving past ones that are not due. Re-sorting on every insert is the other option, but it touches more code. The loop bound now reads pausedScripts.Count on every pass rather than a captured count. If ExecuteRemoteScriptCode pauses again and appends an entry, that entry is checked in the same pass, and it only runs if it is already past due.

Tests should cover several cases. First, queue more LVars, key events and scripts than fit, and check that the leftovers arrive on the next send in their original order. Second, check that one oversized script is dropped while the scripts after it are still delivered. Third, -1 must convert to 0xFFFFFFFF and int.MinValue to 0x80000000. Fourth, with two paused scripts where the second is due first, the second must run without waiting for the first.